The player builds scenes by filling each script's serialized fields the way the inspector would, but the objects it makes are too bare for the game to run. Scripts call GetComponent on the objects their fields hold, or on their own object, and get null back. Hidden serialized lists and classes stay null, though Unity would give them empty. Overlays are hidden only when their class name ends in PopupView. The Game scene has no playfield and the map has no level pins. Built objects should carry what the scripts expect, so the Game and map scenes run.

Today `Add` puts one component on an object. If the type is Animator it also gives it a controller, and nothing else. `New` makes a child named after the field and adds the field's type. It hides the child only if the type name ends in "PopupView". `InspectorFields` skips `[HideInInspector]` fields altogether, so they stay null. A GameObject field that is not a prefab field gets an empty child from `Child`. So a script doing `someField.GetComponent<Image>()`, or `GetComponent<Animator>()` on itself, gets null. That crashes as soon as the player loop reaches it. The name rule for hiding also misses the HUD and the health bar, which show themselves with `gameObject.SetActive(true)`.

Writing a table of what each field needs by hand would never keep up with the game. The scripts already say what they need in their own code, so I mean to read their method bodies once and collect the needs. I look for `ldfld F` followed by a call to `GetComponent<T>`, with at most one `Instantiate`, `get_gameObject` or `get_transform` call in between. That gives the need "F's object needs T". A bare `ldarg.0` followed by `GetComponent<T>` records a need under the owner's type with an empty field name. I cache the result per (type, field). `Add` then walks the game's part of the type's base chain and adds each fillable component the script asks for on itself. `New` adds what the field's users ask for. The prefab factory gets the same needs, and its signature changes with it. If `GetComponent<T>().enabled` is set from a one-byte load right after, the script means to switch that part on itself. So I record the pair and add the part disabled. Hiding works the same way: I look in the IL for `ldarg.0; get_gameObject; ldc.i4.1; SetActive` instead of trusting names. `ListensOnWake` applies the same idea to screens whose Awake subscribes to an event, for the scene code to use.

Token resolution can throw an ArgumentException on bytes that are not really tokens, because I scan every offset. `Resolve` catches that and returns null. The matches are pattern-based and may have false positives. Filtering through `Fillable` and `Component` keeps stray types out. `Add` also returns at once when the component already exists, so the recursion through needs cannot loop on a self-need. UI types need a RectTransform before they are added, so `Add` puts one on first. `Child` now skips null types, since scene tables may name classes the game lacks.

Hidden fields come back into `InspectorFields` because Unity serializes them. They get only an empty list or array, never invented objects. For plain empty fields I also create empty collections of non-fillable elements, and instances of the game's own serializable classes that have a parameterless constructor.

Some fields need real placement, not a blank child: borders, spawn points, backgrounds and the map's level pins. The scene code keeps a layout table keyed by "Type.field". I consult it first, even when a dictionary field is already non-null. I also queue the scripts of the new objects so they are filled in turn. In enum-keyed dictionaries, an item that has its own field of the key's type gets the key written into it. `FillDictionary` no longer uses `scope`, so I drop that parameter.

A test should build an object whose script does `field.GetComponent<T>()` and check that T is present. If the script sets `.enabled` on it, T should be present and disabled. A script with `gameObject.SetActive(true)` should start inactive. Hidden list fields should come out empty, not null. A layout entry should replace a pre-made dictionary.